The select-all handlers in the ConfigurationEditor use vague local names such as obj, objs, flag and tempData. This makes the parameter unpacking and the header-state logic hard to read. The names should say what each value holds, and behaviour must stay exactly as it is.

In this file, SelectedAllCheckChanged takes an object that is either a plain nullable bool or an object array. It casts with "as object[]" into a local named obj. When obj is null, isChecked comes from the parameter itself. Otherwise it comes from element 0. Element 1 supplies the keys to add to AddKeyContext.SelectedKeys, and when there is no array it falls back to AddKeyContext.KeyCollection. The name obj hides that this is the unpacked command parameters, so I am renaming it to paras, the same name I am using in the sibling view model's SelectedAllCheckChanged.

This is a rename only. The null check, the casts, the Clear call and the "isChecked == true" test all stay as they are, so a null or false state still just clears the selection. The code-behind handlers get matching renames: flag becomes isSelectAll and tempData becomes rowData. No logic moves there either. The build and the existing select-all tests should still pass. Any test should confirm that both the plain bool and the array parameter forms behave as before.